The view models still take the user-dialog service as the concrete `VeltaRia` type, under the unclear parameter name `_telroBex`. Their constructors should depend on the `IMidevoUserDialog` abstraction instead. That makes dependency injection and test doubles straightforward, and it keeps the constructors consistent across the app.

`SSMDAdvanceSearchViewModel`'s constructor takes a `VeltaRia` called `_telroBex` and passes it straight to its base, along with the navigation service. The class does nothing else with it. The same pattern runs through `SsmdLocationSearchViewModel`, `AlteTec`, `FooterNotePopupViewModel`, `SamplePopupViewModel` and others. So this is not a local fix. The base view model constructors probably accept `IMidevoUserDialog` now, and every derived class has to follow to keep compiling. I change the parameter type to `IMidevoUserDialog` and rename it `_midevoUserDialog` so the name says what it is. The alternative is to keep `VeltaRia` and cast it at the base. That would keep the dependency on the concrete class alive, which defeats the point.

The rest of the constructor stays the same: `_customHttpClient` assignment, the `ItemSelected` relay command, and the other injected services. The DI container probably needs `IMidevoUserDialog` registered, and that still needs checking. A test should build the view model with a mocked `IMidevoUserDialog` and check that the base receives it.